The comment above the "only one computation at a time" guard in the change-summary control claims the state returns to READY only in the finally block of ValidateConsolidateChanges. That misdescribes the early exits in the validation checks. The comment should describe every path that resets the state.

The guard rejects a ShowChangeSummary request unless m_state is State.READY. It logs a warning and returns false. The comment above it says the state goes back to READY only inside the UI-thread block that ValidateConsolidateChanges runs in its finally. As I read the validation checks further down, they appear to reset the state to READY themselves when they bail out early. So "only" is wrong. Anyone reasoning about stuck COMPUTING_CONSOLIDATED_CHANGES states from this comment would miss those paths. I should confirm each of those early exits before rewording.

I am correcting the comment rather than changing the code. Routing the early exits through the finally block would change control flow just to match a sentence. The rest of the comment stays: the finally block still covers success, failure, cancellation and "nothing affected". Since behaviour does not change, no new test is strictly required. A test that drives each validation early exit and then checks that a second request is accepted would guard against the control getting stuck.